The end-to-end test that schedules backups currently calls the RenveTra entry point by reflection. Under that setup the test host stays the process's entry assembly, so path lookups that depend on the running executable resolve to the test runner, not RenveTra.exe. The test should run RenveTra as a real program and confirm the executable path points to RenveTra.

Right now the test grabs `typeof(BackupTaskFrm).Assembly.EntryPoint` and invokes it with the database path and "raiz%1". The entry assembly is still the test runner, so `Pelmelix.Lib.V01.PathUtils.ExecutablePath` probably resolves to the runner's location. Whatever the program derives from that path, such as the command line it schedules, is then wrong during the test. Running the assembly with `AppDomain.CurrentDomain.ExecuteAssembly` and the assembly's `Location` makes RenveTra.exe the entry assembly, so the test exercises the real path.

There is one side effect. `ExecuteAssembly` probably doesn't wrap exceptions in `TargetInvocationException` the way `MethodInfo.Invoke` does, so a `TimeoutException` raised by the simulated user can arrive bare. I need a separate catch for it. I'll keep the existing filtered catch in case the exception is still wrapped. After the "No" answer, the test should assert that `PathUtils.ExecutablePath` equals `typeof(BackupTaskFrm).Assembly.Location`, alongside the existing termination and message checks.